The binary script loader in ScriptInterpreter has alignment comments that contradict what the code does. The parser notes that parameter values start on a 4-byte boundary, yet the steps themselves say "Align 16 bit" and "Align 32 bit". Anyone checking the data layout against these comments gets the wrong sizes. Nearby code is also hard to read: names like num, idx and flag don't say what they hold, and there are redundant casts and throwaway temporaries. I want the comments to state the real alignment and the code to read clearly, with no change in parsing behaviour.

The record parser reads a 4-byte tag id and then a one-byte parameter count. It copies ceil(count / 4) type bytes, aligns with CalcAlign( idx , 2 ), reads one 4-byte value per parameter, and aligns again the same way. After all records it calls CalcAlign( idx , 4 ), and it does the same after the text block and after the debug node table. The comment just above the first alignment already says parameter values "start on the next 4-byte boundary after the type bytes". That only fits if CalcAlign's second argument is a power-of-two exponent: 2 gives 4 bytes and 4 gives 16 bytes. The "16 bit" and "32 bit" labels are probably left over from reading the argument as a count of bits. I want to confirm this against CalcAlign's body before I write the new text. If the exponent reading holds, the comments should say 4 bytes and 16 bytes.

I'm changing only the comments and leaving the numeric arguments alone. The format on disk is whatever the existing files contain, and those files parse today. Changing the argument to match the old wording would break every asset. The code is correct and the comments are wrong, so only the comments change.

GetTypeId packs four 2-bit type ids into each byte. It uses a local called num for the byte index and another called idx for the position within that byte. The second one shadows the sense of idx used everywhere else in this file as a stream cursor. I'll rename them byte_idx and slot and return the masked shift directly. The guards stay exactly as they are: -1 when m_type_id is null, and -1 when byte_idx >= m_type_id.Length. So a caller that asks for a parameter past the stored type bytes still gets -1.

Several other spots are noise. The (byte) cast on _bytes[idx] is probably redundant if _bytes is a byte array, which I'll check at the signature. The text.ToString() call in the quote-splitting loop is a no-op on a string. In the comment stripper, the flag variable really means "this // is outside every quoted span", so outside_quotes names it. The ret temporary at the end only gets returned, so I'll return work directly. None of these changes alter control flow. The comment stripper still walks pairs in quot_list with a step of 2, tests i >= beg && i < end, and removes from i only when no pair contains it.

Other code in the project follows the same patterns. Callers cast FloatValue, IntValue and BoolValue results to the types they already are. The table helpers name an int key _name. The asset loader keeps a path copy of _file_path that adds nothing. I'll tidy those alongside this file so the style stays consistent. As with the interpreter, they are renames, cast removals, a dropped temporary and a comment fix only, with no behaviour change.

Since nothing is supposed to change, a test should check that. It should parse a binary with five parameters, so there are two type bytes and an alignment gap. It should assert that each parameter's type id comes back correctly for every slot, 0 through 3 plus the first slot of the second byte. GetTypeId should return -1 past the end, and text offsets should resolve to the right strings. A second test should feed the comment stripper lines with // inside quotes, outside quotes, and in both places, and check that only the unquoted comment is cut.